The result-finish UI throws null reference errors when the root designer or the victory or lose effect object is not assigned. This happens while loading the victory effect, while removing it on release, and while releasing the lose side. The result screen should open and close cleanly whether or not those references are set; it should simply skip the effect. There is also a countdown problem: starting the per-second button countdown again does not stop the countdown that is already running, so two timers can end up driving the same label.

In the victory panel, the effect load sits after an inner null check and does not guard m_aUiInstanceResultFinishDesigner or m_uiVictoryEffect. Its comment even states that both must be assigned. The release path checks only that logic is not null before calling RemoveUiEffect on the designer with m_uiVictoryEffect.transform. The lose panel's Release calls RemoveUiEffect(91100963, m_uiLoseEffect.transform, ref EffectKey) with no checks, and its doc comment says so. So on any layout where one of these is missing, both init and release throw. I'll wrap each call in a Unity truthiness check on the designer and the relevant effect object. I'm using the implicit bool rather than `!= null` so destroyed objects also count as missing. I'll keep the existing `logic != null` condition on the win-side removal and add the new checks to it. The comments that document the old requirement come out, because they stop being true.

In UpdateBtnTime, the code calls TimeCallBack.StopAllSelf(this) before starting the new countdown. The doc comment says stopping timers owned by this does not touch the aTime timers. That suggests the countdown is registered under aTime, which means stopping by `this` misses it and a second call leaves the first timer running. I'll stop by aTime instead and rewrite the comment to say any earlier countdown keyed on aTime is stopped first. I still need to check where the countdown is actually registered and confirm it uses aTime. I also want to be sure nothing else registered under `this` depended on being cleared here.

Tests should cover a few cases. Init and release of the win side and Release of the lose side should complete without exceptions when the designer or effect object is null or destroyed. When everything is assigned, the effect should still load and be removed. Calling UpdateBtnTime twice should leave exactly one countdown updating the label.